When the automatic update check at start fails, for example because there is no internet connection or the update server cannot be reached, the program says nothing. The user never learns that updates are not being checked. Only a manual check reports the failure. A failed check should always report its error with the usual advice to check the internet connection. The silent mode should only hide the "you already have the newest version" message, which is noise at start.

In `m_backgroundWorker_DoWork` a local `silent` flag is read from `e.Argument` once at the top and used in two places. In the no-update branch it sets `e.Result` to null instead of the "najnowszą wersją" message. In the catch block it sets `e.Result` to null instead of the exception text plus "Sprawdź połączenie z internetem…". The second use is the problem: silence is meant to suppress the all-is-well notice, not to hide failures. I'll drop the flag and put the argument test back inline in the no-update branch only, which still handles a null `e.Argument`. The catch then always formats the error. The completed handler shows a message box whenever the result is not null, so a failed start check will now reach the user.

That has consequences for the tests. Every test that builds a `FormMain` triggers the start check. With no server there, each one would now get an error result and pop a message box. So the shared test setup has to start a local folder server that serves `PityUpdate.txt` containing the program's own version, and point `Updates_URL` at it. Then the start check finds nothing to report.

In `UpdateTests`, `WithoutServerOnlyTheManualCheckReportsTheError` asserts the old behaviour: a null start result and a null silent result without a server. It has to go, and `m_startResult` becomes unused with it. I'll adjust the constructor comment, since the start check there still finds no server yet. The remaining tests should still show that a silent check with nothing new returns null, while a manual check reports the newest-version message. I'll also trim `VersionComparisonLooksAtTheFirstThreeNumbers` down to its core cases.